If a player taps the claim button in the same frame the tournament leaderboard finishes loading, the claim goes through before their own row has been drawn. Their place is then still unknown. The reward panel opens with a payout for a place they never confirmed. A claim should only be possible once the player's place on the board is known. A test should cover the early-tap case.

In TournamentPanel, clickedClaimButton only checks isLoaded. savedYourPos is written only by updateTableCell when a drawn row matches the player, so right after loading it can still be 0. The old comment says a place of 0 maps to row 1, so an early claim pays the top row's reward. I'll make the method return early when savedYourPos is 0, the same way updateRewardsPanel already treats 0 as no known place, and update the field's doc to say so. I'd rather guard the button than make isLoaded wait for the draw, because isLoaded is set inside the server callbacks and other code probably relies on it.

The test has to pin down the timing. At the moment, OpenOnceItEnded opens the panel through Game.Run with a wait, which lets the rows draw before anything else happens. I'll call ui.clickedTournButton directly and take an optional callback that runs in that same frame, before the wait. The ended-tournament test passes panel.clickedClaimButton as that callback and asserts that claimPanel stays inactive. It then checks that a later normal click still opens the panel with "Bracket 9, place 2".